Melee hits are currently treated as explosive damage, so any code that branches on explosive damage handles them like grenade or launcher hits. Separately, the random-word helper can never return the last word in its list, whether it picks randomly or by id. Both should behave correctly: melee is not explosive, and every word can be chosen.

IsExplosiveDamageType returns true for HandGrenade, Launcher and Melee. The old comment only describes the melee case, but melee is not an explosion, so callers that branch on this probably misclassify melee hits. I'll limit it to HandGrenade and Launcher. I can't see every caller, so I still need to check whether any of them relied on melee being counted.

In the word picker, the integer overload of Random.Range excludes its upper bound. Passing words.Count - 1 therefore skips the last index. The id path has the same off-by-one because it takes the modulo of Count - 1. The fix is to use words.Count for both. Then the random path covers every index, and id % Count maps any non-negative id into range. Edge cases: a one-word list used to give a modulo by zero on the id path, and that now works. An empty list would still fail unless something earlier guards it, which I should check. A test should confirm the last word can come back from the random path, and that id equal to Count - 1 returns the last word. It should also confirm melee is no longer reported as explosive.